The program keeps its settings, including the recent-files list, only in a .cfg file next to the executable, so they cannot live in a per-user folder such as TI Connect's user data folder. It also makes them impossible to test without touching the real settings file. I want a settings object that reads from and saves to a location I choose. A missing or unreadable file should give the defaults. After loading, every change, including adding or removing a recent file, should be saved back to that same file.

Right now Save always builds its path from Application.ExecutablePath, as the directory plus the file name with ".cfg", and the comment says Load must build the same path. Nothing lets a caller point Config anywhere else. _autoPersist starts false. The MRU StringList already calls MRUChanged when its contents change, so list edits can save once persistence is on. What is missing is a way to say where to read and write.

I'll add a constructor that takes a path and chains to the parameterless one, so _mru and the defaults are set up the usual way. It stores the path in a new _path field, and Save uses it instead of the executable-derived path when it is set. It deserializes the file into a throwaway Config and copies the writable properties across by reflection, so I don't have to list every setting by hand. It skips AutoPersist and MRU. The loaded AutoPersist value must not switch persistence on partway through the copy. The MRU entries are added one by one to the existing _mru, which keeps its change notification. Because _autoPersist is still false during the copy, the setters and MRU adds should not write anything back. I set it true only at the end. Any exception leaves the defaults in place, which matches how a missing file should behave. I'll also keep the file name as a constant for callers that build the TI Connect path.

A test should use a fresh temp path, then insert, remove and insert MRU entries. It should then open a second Config on the same path and check that the list comes back in the same order. That proves both the custom save target and that list edits persist without going through the MRU setter.